The home-and-alerts device tests leave every alert they publish live on the test server, so later tests in the shared "App" collection see leftover alerts. Some steps also fail intermittently: a back press during a busy state is ignored, the reply button may not be visible yet, and a push can post more than one notification. Coverage is thin in places. An accountability event is only reached through its push, not by opening it from the home list. Location sharing with responses is never switched on, and tapping an attachment is never checked. The suite should clean up after itself, stop flaking, and cover these flows.

Today `Publish` builds its own POST to the organization's alerts endpoint with the operator's bearer token and returns the server's `PublishedAlert`. Alerts injected directly into `State.Alerts` for the staff user are added and forgotten. Nothing ends any of them, and the collection shares one `AppFixture`, so each test inherits the live alerts of the tests before it. To fix that, I make the class `IDisposable` and have it record every alert it creates, both published and injected. In `Dispose` the operator ends each one with a PUT to `alerts/{id}?action=End`. I expect the server to accept that for injected alerts too, since they sit in the same `State.Alerts`, but that still needs a look. I pull the HTTP plumbing out into one helper that takes the method, the path under the org and a JSON body. `Publish` and the cleanup then share the token and success-status assert instead of duplicating them.

Several steps race the UI. `Reply` reads the reply button once and clicks it off the UI thread. I wait for the button to become visible and click it through `AndroidHost.Run`. For the response options I walk the children of `optionsContainer` directly rather than using the generic `Views` helper.

`BackHome` presses back up to five times without pausing, then waits once. If a press lands while the app shows a busy state it does nothing, and the loop runs out. I raise the limit to ten and wait up to a second for home after each press. The final assert then simply checks the front activity.

Opening the organization's row from the home list is used by the refresh test and is now needed by the location test, so I move it into its own helper. The response-with-location test should not assume sharing is already on. It opens the organization details, flips the `togglebutton` switch only if it is unchecked, returns home, and waits for `UserLocationPreference` in the stored configuration before publishing.

The accountability test opens the event through a push tap, which hides whether the home list can open it at all. The home adapter now routes `PersonnelAccountabilityEvent`, `Emergency`, `Checkin`, `Tracking`, `Checkout`, `Report` and `Publish` to `EventDetailsActivity`. `EventsAggregator` folds the user-targeted ("usr") messages of one accountability event into a single row whose reminders are the related messages. So the test waits for the row to be a `PersonnelAccountabilityEvent`, opens it from the list, and expects `relatedMessagesText` to read the `related_messages_format` text for 1 before replying.

In the push test, taking `Posted.Last()` can pick a notification without a content intent. I take the single new notification that has one. I also assert that no staff session registered a "(null)" device address. I leave and return to the app before pushing, so the notification path runs with the app having gone through the background. The attachment test gains a tap on the attachment row that must bring `MediaGalleryActivity` to the front, then returns home. In the list-ordering test I capture the schedule alert's task id once instead of recomputing it inside the predicates.